Checking whether notification opt-in settings have unsaved changes can crash with a missing-key error. This happens when the last-saved snapshot is missing some opt-in types, for example after stored settings were invalid at startup. The check should report "changed" for those types and never throw.

The loop walks every entry in optInSettings and looks up the same key in lastUpdateOptInSettings with the indexer, on the assumption stated in the comment that both dictionaries always hold the same opt-in keys. That assumption breaks when storage was invalid at construction. The snapshot then probably lacks some types, and the indexer throws KeyNotFoundException. The method that should just answer "is there something to save" fails instead.

I'll switch to TryGetValue and treat a missing key the same as a differing value, returning true. A type never saved can't be considered persisted, so saving is the right outcome. I could instead fill in the snapshot with defaults at construction, but that would hide the fact that nothing was stored and could suppress a needed save. The comment needs updating to match. Tests should cover two cases: a snapshot missing a key returns true without throwing, and identical dictionaries still return false.